The finance business layer has two kinds of bug in this file. The create method near the top returns the AccountID it was handed instead of the ContributorID of the row it just inserted. Several total queries also cut amounts down to whole numbers: Kim's 100.50 tithe adds up as 100 instead of 100.50, and cent values vanish from member and family totals. Callers need the real new contribution id so they can work on that record, and totals must keep their decimal part so the reports match the amounts people actually gave.

The create method ends by returning AccountID. That is the account the contribution was booked against, not the contribution itself. Any caller that takes the return value as the new record's key will then update, look up or delete the wrong thing. The sibling expense documents have the same slip and are getting the same fix to return ExpenseID. Here the value that identifies the created row is ContributorID, so that is what I return. I still need to check that ContributorID is actually filled in from the insert before the finally block runs. If it isn't, the fix only swaps one wrong number for another.

The total methods run a SUM through ExecuteScalar. They already guard against null and DBNull, so an empty set leaves ds at 0. The comment says so, and that part stays. But a real result goes through Convert.ToInt32 before decimalParse, and that throws away the fraction. Convert.ToInt32 on a decimal also rounds rather than truncates, so the figure can be off by as much as half a unit either way. Switching to Convert.ToDecimal keeps the exact SQL money/decimal value and still works if a column happens to come back as an integer type.

I'll change every place that uses this pattern: the total near line 337, the two member-based totals, the FamilyInfoID total, and the later member total. A fix in only some of them would leave reports that disagree with each other. I'm not touching decimalParse itself. Tests should pin these down with the fixture's fractional gifts. Kim's tithes should sum to 300.50, and the family total including Lee's 50.25 should keep its cents. A member with no rows should still get 0. Create should return an id that retrieves the same contribution, and that id should differ from the account id.